Control lookup on a module's Host is written several ways across the codebase: Host.Control(name), Host.Control[name], Host.GetControl(name) and Host.get_Control(name). This is inconsistent and hard to read. All of them should use one uniform, direct name-based lookup on Host, with unchanged behaviour.

In this file, OnBeforeLayout looks up two grids, the conflicting-appointment grid and the attendees grid, through this.Host.Control(name). It then pattern-matches each result with "is TreeGrid" before setting SQLRestriction. The same lookup appears elsewhere as a call, an indexed property, GetControl or get_Control, so the intent gets hidden behind accessor noise. I'm switching every site to the Host indexer, this.Host[name], so all code uses one idiom.

The "is TreeGrid" checks stay as they are. A missing control, or one of another type, still skips the restriction block, just as before. That holds as long as the indexer returns null for unknown names and does not throw. I still need to confirm that for the indexer and the old accessors. A test should pin down both cases: with conflicts present, the restriction is "Activity_ID IN (0, …)", and with none it is "0 = 1". It should also check that a layout without the grid leaves nothing changed.